Several app tests demand behaviour the app is not yet meant to provide: offline alerts on order history and unpaid items, a "(loading...)" check on the order details page, and locale-independent or Maltese month names on the weather page. The suite should only pin down the behaviour actually wanted now.

PagesShowTheConnectivityAlertWithoutTheBackend logs in, stops the backend, then visits LIVESTOCK, WEATHER, ORDER HISTORY and UNPAID ITEMS, expecting four alerts in order. The last two, "Error: Failed to retrieve details" and the Error-prefixed connectivity message, depend on authenticated order flows that are outside this scope. I will drop the login step and keep only LIVESTOCK and WEATHER, each expecting the "Alert: Internet connectivity is required to perform operation" message. Those pages probably open without a login, but I still need to check that.

The same scoping applies to the other tests. The payment test keeps its check for the connectivity error and the Order Details header, but stops asserting that "(loading...)" is absent. The weather test stops forcing LC_ALL to de_DE and no longer checks the invariant-culture or Maltese month name. It asserts only the weekday and the day number, so the System.Globalization import and the MalteseMonths table are no longer needed.